Several locals and parameters in the Xoc Dia and related game scripts carry vague or misleading names, such as chipsTemp, playerCoinTemp, pResult, num, lJug and u. Readers have to trace through the code to learn what they hold. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In XDOtherPlayer, two loops sort a gate's chips with OrderBy on whether chipItem is non-null. The result goes into a local called chipsTemp, and each element then gets UnBetWithTop or MoveGameWin with its index. "Temp" says nothing. The list is simply the ordered chips for that gate, so I'll call it chips. That name doesn't clash with anything in these method scopes. The comment above the first loop explains the ordering and the below-5 re-show rule, and it stays valid as written.

The same cleanup spans the other scripts. playerCoinTemp becomes coin in both gate classes. pResult becomes bets, since it reads "betInfo". num becomes whiteNumber in AddHistory, lJug becomes lJackPot, and u becomes userInfo in LGameSam. UpdatePosUser's parameter rename probably doesn't affect callers, because C# parameter names only matter for named arguments. That is still worth a quick search. No test is needed beyond a compile and a quick play-through to confirm the chip animations and history look the same.